The device service's methods carry needless ceremony. CreateDevice builds a DeviceRequest into a local only to return it on the next line. The login, logout and refresh-token methods each store an awaited API result in a temporary just to hand it back. The Formatting.Indented argument is fully qualified with its namespace. The class should read cleanly, with the same requests sent to the same endpoints and the same results returned.

Right now CreateDevice gathers device info from DeviceFingerprintCollector.GetDetailedDeviceInfo and serializes it with JsonConvert.SerializeObject using Newtonsoft.Json.Formatting.Indented. It then fills a DeviceRequest into a local named request and returns it. LoginAsync posts that request to "/Devices/Login". LogoutAsync issues a GET to "/Devices/Logout/{fingerprint}". RefreshTokenAsync posts an anonymous object holding refreshToken to "/auth/refresh-token". Each of the three async methods assigns the awaited result to a local called result and returns it. None of these locals adds anything. The long Formatting qualifier is probably left over from a point before the namespace was imported, or from some ambiguity that no longer exists.

I'll return the object initializer directly and return the awaited calls directly. I'm keeping async/await rather than returning the Task straight through, because that preserves current exception and stack-trace behaviour and leaves no edge cases to reason about. Shortening to Formatting.Indented only compiles if Newtonsoft.Json is imported and nothing else in scope brings in a conflicting Formatting type. I still need to check the file's usings for that, since a System.Xml import, for example, would make the name ambiguous. Behaviour is unchanged otherwise: same endpoints, same payloads, same return types. A test should pin down that LoginAsync sends a DeviceRequest whose fingerprint, name, client version and indented hardware JSON match the collected device info. It should also check that each method returns exactly what the API client gives back.